The cluster bomb's release logic exists twice, once for the AI after its wait time and once for a player letting go of the button, and the two copies must be kept identical by hand. Release behaviour should be defined once so AI and player can't drift apart.

Right now, when `_owner.isAI` is true, the update advances `aiTimer` and, once it exceeds `aiWaitTime`, clears `isShooting`, calls `LaunchClusters`, schedules `DestroyMe` after 6 seconds and nulls `_owner.activeShot`. The player branch does exactly the same four steps when `button.IsPressed()` goes false. Only the trigger condition differs, yet the explanatory comments about single release and the 6-second linger for PhotonView RPCs live in only one copy. Any future tweak, such as a different linger time, would need to be made twice.

I'll keep the timer increment inside the AI check and fold the trigger into one condition: `aiTimer > aiWaitTime` for AI, `!button.IsPressed()` otherwise, guarding a single release block. The comparison stays strict. Clearing `isShooting` first is what keeps this a one-time release, so that order stays. A test should confirm that both an AI owner past its wait time and a player releasing the button launch clusters exactly once and null `activeShot`.